Choosing multiplayer from the main menu currently does nothing, because the multiplayer start is an empty stub. Players should be connected, put into a shared room and taken to the game level, and the room join must still reach the game scene once it loads.

StartMultiPlayer(MonoBehaviour caller) is empty today, so the menu's multiplayer entry leaves the player on the menu. I need to mark the start as coming from the menu and as multiplayer by setting startFromMenu and multiplayer. Then I connect with PhotonNetwork.ConnectUsingSettings(gameVersion), wait for PhotonNetwork.connected, call JoinOrCreateRoom("Offworld", new RoomOptions(), TypedLobby.Default) and load level 1. Connecting is asynchronous, so I run this as a coroutine on the caller rather than inside a static method that returns right away. The loop polls connected every frame. It has no timeout, so a failed connection leaves it waiting forever.

The tricky part is timing. The join result can arrive while the level is still loading, and then the callbacks land in the menu scene and are lost. To prevent that, I set isMessageQueueRunning to false right after requesting the join and before Application.LoadLevel. GameManager.Awake then has to turn the queue back on, and I still need to check that it does. Otherwise the game hangs with all network messages frozen. A test should confirm that after pressing multiplayer the game level sees the joined-room callback.